FruitGameManager's server calls send stale data. Every coroutine that posts to the backend (draw claims, placing bets, print info, user info, results, barcode lookups, draw time, barcode length, and the rest) adds its fields to the same shared form. After a few calls, each request also carries fields left over from earlier ones, including duplicate keys like gm_id and ur_id and large payloads such as playData. The server may then read the wrong values or get needlessly large bodies. Each request should send only the fields that belong to it, whatever ran before it.

The manager keeps one `wWWForm` field and reuses it for every request. Each coroutine, such as `drawAllClaim`, `getPrintInfo`, `getUserInfo`, `getResults`, `getBarcodeLength`, the draw-time fetch and the bet submission, calls `AddField` on that shared instance and passes it to `UnityWebRequest.Post`. Nothing clears it between uses, so the form keeps growing. A `getUserInfo` that runs after a bet submission also posts `playData`, `gm_id` and anything else added earlier. Fields such as `gm_id`, `ur_id` and `slote_id` can end up in the body more than once, with an older value sitting next to the current one. Which value the server picks is not something I want to depend on.

The cause is the shared mutable form. The smallest fix is to give the field a fresh `WWWForm` at the top of each posting coroutine, before its first `AddField`. A cleaner option is a local `var form = new WWWForm()` in each method, but that means renaming every use inside those coroutines and checking whether anything else reads `wWWForm` after a post. Reassigning the field keeps each method body almost the same and leaves any later readers working. I put the reassignment just before the first `AddField` in each method, after the `localStorage.getUsers()` lookup where there is one.

In the bet submission I have to keep the order described in the existing comment. `playData` is serialized from `playedGameList` before `btnResetClicked` clears it. The new form goes in immediately before that serialization, so the submitted list is still the full one.

Coroutines can overlap. One can create a form, yield partway through building it, and then another coroutine replaces the field. Most of these methods add their fields and post without yielding in between, so the form each one posts is the one it just built. Any path that yields between `AddField` calls and the `Post` would still race, and I still need to look at that. Switching to locals would remove the race completely, and I can do that later if it turns out to matter. I also need to search the rest of the file for any other `UnityWebRequest.Post` that uses `wWWForm` without resetting it. Every such call needs the same treatment, or the leak comes back through it.

For tests, the check is that each request's body contains exactly its own keys. I would call `getUserInfo` after a bet submission and assert the body holds only `userid`. I would run `getResults` twice and assert `gm_id` and `record` each appear once. I would also confirm the bet submission still sends the non-empty `playData` it had before the reset.